The job-management core no longer builds against the current shared Rsm libraries. The enumerations it uses for storage architecture, log message type and related values use names that the libraries apparently no longer provide. This file's transfer setup, remote-location lookups and working-directory creation and deletion all refer to the outdated names. The wanted outcome is that the project compiles again and keeps its current behaviour. A native-RSM transfer must still go to the socket-based remote storage, and every other transfer must stay on local OS storage. Directory create and delete messages must still be logged as ordinary informational entries.

This file builds transfer packages and transfer targets, and logs working-directory messages. When it builds a TransferPackage, it maps the option FileTransferOption.NativeRsm to StorageArchitecture.NativeRsm and every other option to StorageArchitecture.NativeOS. Three other places build a TransferTarget with StorageArchitecture.NativeRsm: the location lookup, the cleanup path, and directory creation. Most pass the machine and port to the constructor, but the creation path sets Machine and Port as properties. The create and delete directory messages use LogMessageType.Generic. The shared enums probably renamed these members, so this file fails to compile, and the same breakage probably runs through the other core files for job statuses, cluster operation results, message sources and transfer options.

My fix is to move each use to the library's current member and change nothing else. The remote socket-based architecture becomes StorageArchitecture.RsmSocket, local storage becomes StorageArchitecture.LocalOS, and the plain log entries become LogMessageType.Normal. I considered a local alias or a helper that maps old names onto new ones. That would only hide the rename and leave two vocabularies in the code, so a straight rename at each call site is clearer. The comparison against FileTransferOption.NativeRsm keeps that name, because it is a different enum, and I am not touching its member here.

Each replacement must be the semantic equivalent of the member it replaces. The mapping in the package constructor is the main risk. If the two architectures were swapped by mistake, every transfer would quietly go to the wrong storage manager. The two ways of building a TransferTarget must also keep naming the same architecture, as the comment next to the property-initialised target says. The log service calls and message text stay as they are; only the message type changes. The other core files need the same treatment, and the sibling renames there still need a check against the current library.

A test should fix the architecture mapping. The NativeRsm option should yield a package with RsmSocket, any other option should yield LocalOS, and the direction should still follow the upload/download choice. Another test should check that creating and deleting a working directory each record exactly one message. That message should have type Normal, source Client, code 0, and the formatted text naming the directory and machine.